Deleting an endpoint group through the V12 API returns 204 No Content even when the repository reports that nothing was deleted. Clients take this as success. A failed delete should return an error response so callers can tell it apart from a real deletion.

Right now the delete action calls `_endpointGroupRepository.DeleteEndpointGroup(endpointGroupId, callerUserInfo.userId)` and checks `wasDeleted`. When it is true, the action writes an audit entry. When it is false, the action does nothing more and falls through, and by the comment that means a 204 goes back in both cases. So a repository that quietly fails to delete looks the same to the client as a successful delete. The comment even says a false result is not an error, and that is the assumption I am changing.

The fix is small. I add an else branch after the audit block that returns `InternalServerError()`, and I rewrite the comment so it says a false result now gives 500. The audit stays tied to a true result only. Exceptions still go to the existing catch block. I could have returned 404 for the false case, but a false result could mean something other than a missing group, so 500 matches the comment's intent better. I should check whether callers rely on the old 204, and whether any existing "not found" check runs before this call. A test should pin down two things: a false result gives 500 with no audit, and a true result still gives 204 and writes the audit.